DeflateToStream ends the deflate stream on every call. A caller that compresses one continuous stream across several calls therefore gets output the other side can't keep inflating after the first chunk. Each call should still push out all of its compressed bytes right away. The stream should also stay open so later calls can go on with it.

DeflateToStream first runs a loop with FlushType.None over the Count bytes from Offset. Then a drain loop calls zlib.Deflate(FlushType.Finish) repeatedly. Each pass resets NextOut and AvailableBytesOut on tmpBuffer and writes whatever came out to StreamDest, skipping empty writes. Finish gets the buffered data out, but it also writes the final block and ends the stream. So a second call on the same zlib state cannot add to the same logical stream, and a persistent inflater on the far side probably sees a stream end and stops. FlushType.Sync forces out all pending output and byte-aligns it, but leaves the stream open, which is what a chunked, ongoing channel needs. I'll switch the drain call to Sync and reword the summary and inline comments to match.

Edge cases: with Sync, deflate probably never returns Z_STREAM_END, so the drain loop's exit condition still needs a look to confirm it ends once output stops filling tmpBuffer. The rc check already accepts Z_OK. A test should run several calls back to back and feed all of the output to a single inflater, checking that every chunk decompresses as soon as it arrives.